When a relative move arrives while the pointer hold is not holding, for example while the pointer acts, the move is thrown away. The last point stays stale, so the next drawn position is wrong. Relative moves should always update the last point. The ghost should still be drawn only while holding.

Right now the relative-move method under `_gate` checks `Holding()` first and returns false before it touches `_last`. So any dx/dy that comes in while the hold is inactive is lost. When holding resumes, the ghost is drawn from an outdated point. The fix is to clamp and store the new `_last` before the `Holding()` check. I keep the `_ghost.Show` call after that check, since drawing a ghost while not holding would be wrong. I carry the computed point in a local nullable so I don't have to read `_last` twice. The clamping to the short range stays as it is. If there is no last point, nothing is computed and nothing is drawn.

The non-holding path still returns false. That means it also skips the count that follows, which is kept even when there was no last point. I should check whether any caller relies on the return value meaning "position unchanged." Tests should cover three cases. First, a move while not holding returns false but still shifts `_last`, and a later held move starts from the shifted point. Second, clamping at 32767 still applies on that path. Third, the ghost is not shown while not holding.